The tap and tap-and-hold hint animations in the Hand component spell out unit scale as literal three-component vectors. They do this both when resetting the hand and ring sprites and when tweening the hand back to full size. Other parts of the project use the same verbose literals for white colours, unit and zero scales, and full localisation call signatures. This clutter makes the animation code harder to read and review. The task is to express these values the idiomatic way, with no change to how any hint looks or times.

The Hand class has two routines that build DOTween sequences: one for a tap hint and one for a tap-and-hold hint. Each starts by setting the alpha of m_Hand and m_Ring to zero. It then resets both transforms' localScale with a freshly constructed Vector3 of ones. Later, after the press shrinks the hand to 0.7, the routine appends a tween on m_Hand.transform.localScale back to a Vector3 of 1.0f on every axis. Nothing is broken. The values are simply written out by hand when Unity already provides Vector3.one for exactly this.

I want these six spots to use Vector3.one. I'm only touching the values that are exactly all-ones. The ring's growth target of 2.0 and the hand's press target of 0.7 have no built-in counterpart. Introducing named constants for them would go beyond a readability cleanup, so they stay as they are. Vector3.one returns a new struct each time, so assigning it to localScale or passing it as a tween end value behaves the same as the literal. No shared state can be mutated through it. The tween durations, intervals, callbacks (tapAction, startHoldingAction, endHoldingAction) and the pressingPoint movement all remain exactly as they are.

The same pattern runs through other scripts, and I'm sweeping those in the same pass. In EnemyAnimation, white colours become Color.white and the zero scale for the From() tween becomes Vector3.zero. StartScreen gets Vector3.one for the stars, and its GetTranslation calls drop their trailing arguments. That is probably fine because those arguments look like the defaults, but I should confirm it against the localisation API's signature. StartScreen also simplifies the sound toggle. The debug panel builder gets Vector3.one for its row scale, loses a redundant using, and drops locals that were never read. I should also check whether the remaining components use the same literals.

This is behaviour-preserving, so there is no new logic to unit-test. The useful check is that both hint routines still end with the hand at unit scale and the ring expanded and faded as before. A play-mode test could run each sequence to completion and assert that m_Hand's localScale equals Vector3.one and that the callbacks fire in order. A quick visual run of the tutorial hints would confirm nothing shifted.